When the selected device is switched to a model with different outputs, the configuration's output filters do not end up matching the new device. Stale filters for outputs the device lacks stay in the configuration, and some outputs can be skipped or end up with the wrong filter. After switching, the output filters should cover exactly the new device's outputs.

The output-filter section walks GALLATRODevice.Outputs by index i and compares it against tmpoutputfilter, the existing filters, by Output.ID. When a filter's ID is lower than the current output's, it removes that filter from _Device.OutputFilters and from tmpoutputfilter. The index still moves on, though, so the next filter is never compared with the same output. When a filter is created for an output that has none, it goes into OutputFilters but not into tmpoutputfilter. After that, the two lists are out of step for every later index. Filters left past the last device output are never removed at all.

I step i back after a removal and insert the new filter into tmpoutputfilter at i, so both sequences stay aligned by index. I keep this approach rather than rebuilding the whole list, because it keeps the existing filter objects and their settings. After the loop, every tmpoutputfilter entry from index Outputs.Count onward belongs to an output the new device lacks, so I remove those from _Device.OutputFilters. If GALLATRODevice is null, the count is 0 and all of them go. The test switches to product 0xB1 and asserts the filter IDs are exactly 0 and 1, and that the device modes reduce to ID 0.